In Player's update logic, the local boolean that says whether the aim stick has moved past setDirectionDeathZone is called directionDirtyEnough. The name is unclear and does not match the comment about the dead zone. Rename it so readers can tell at a glance what gates aiming and firing. Behaviour must stay exactly the same.

The boolean is true when targetDirection.magnitude is strictly greater than setDirectionDeathZone, and the comment above it says the stick must pass that threshold to aim or fire. The name directionDirtyEnough says nothing about a dead zone, so anyone reading the targetline check or the firing condition has to go back to the assignment to work out what it means. I'm renaming it directionPastDeadZone, which matches the comment and the field it compares against. I'm not renaming setDirectionDeathZone itself, even though "DeathZone" is probably meant as "dead zone". It is likely a serialized field, so renaming it could drop values set in the inspector, and the field name is not what confuses readers here.

The variable is local, so only its two uses need updating: the check with !this.LaserVisible before normalizing targetDirection, and the check with Input.GetButtonDown(triggerString) and currentLaserCooldown inside the StunTime branch. The comparison and threshold stay as they are. No test is needed beyond confirming that aiming and firing still require the stick to go strictly past the dead zone.